The time-window check that decides whether an item is stopped, waiting or displayed holds its bounds in throwaway locals that add noise without meaning. The check should read directly against the configured start and end times, and behaviour must not change. The same kind of tidy-up goes on elsewhere in the library.

Right now the method declares `start` and `end` up front. It assigns `end = _endTime - 1` and compares `nowTime` against it, then sets `start = _startTime` inside the branch only to compare it once. Neither local is used anywhere else, and the `end` line also carries trailing whitespace. I'll put `_endTime - 1` and `_startTime` straight into the conditions. I'm keeping the `- 1` form rather than rewriting it as `nowTime < _endTime`. It matches the comment about the end minute being exclusive, and it keeps the logic textually identical.

The edge cases have to stay exactly as they are. At `nowTime == _endTime - 1` the item is still shown, and at `_endTime` it stops. At `nowTime == _startTime` it displays, and one minute earlier it waits. A test should check those four boundary minutes plus a time well outside the window. Elsewhere I'm removing the unused `displayUnitMemoFolder` locals and returning the new `DisplayAreaData` directly.